The prefab factories and the stage select controller hold newly created objects in locals whose names mislead. Every factory method calls its fresh instance `_testPf`, as if it were throwaway test code. The select controller uses `gridHtml` and `stageHtml` for plain Unity objects that have nothing to do with HTML. Anyone reading or extending these spawn helpers has to work out what each variable really holds. The locals should be named for what they are: a prefab instance, a grid, a stage entry. Game behaviour, object names and hierarchy lookups must not change.

In GameFactory, each creation method follows the same pattern. It builds a prefab name, calls Instantiate on Resources.Load(prePath + _prefabName) at (1,1,1) with identity rotation, and casts the result to GameObject. In most methods it then sets the instance's name to the prefab name and returns it. The balloon method instead fills in the "Msg" label, hides "Kidoku" and "RecvTime" for right-side balloons, and changes the label colour on a miss. It deliberately keeps the "(Clone)" name. CreateSelectMsg appends "_" plus the order to the name. Every one of these methods stores the instance in a local called `_testPf`. SceneFactory and CommonFactory use the same name for the same purpose.

Nothing is broken at runtime. The problem is the name itself. `_testPf` suggests a test prefab or scaffolding left over from experiments, but it is the production object each factory hands back to callers. The same goes for `gridHtml` and `stageHtml` in SelectManageController. Those locals hold the ranking scroll's Grid child and a stage phone entry built by CreateSelectPhone, and "Html" tells the reader nothing true about them. Since these factories are the one place every screen's objects come from, misleading names here cost readers on every visit.

I'll rename `_testPf` to `_prefabObj` everywhere. The new name says what the variable holds, an instance made from a prefab, and it sits naturally beside `_prefabName`, which already exists in each method. I considered naming each local after its own object, such as popup, screen or balloon. That would mean a different name in every near-identical method, and it would hide how uniform the methods are. One consistent name keeps them easy to compare, and a later refactor into a shared helper stays simple. In SelectManageController, `gridHtml` becomes `grid` and `stageHtml` becomes `stageObj`. Another method there already uses a `grid` local for the stage list's parent, so calling the ranking grid `grid` matches that. I still need to confirm the ranking method has no other local or field called `grid` that the rename would shadow or clash with.

All of these are method-local variables, so they have no callers outside their own method. The risks are a missed occurrence, which the compiler catches, and a new name that collides with something already in scope, which I have to check per method. Only the variable names change. The string assigned to each object's `.name` stays the same. That matters because other code finds these objects by name through GameObject.Find and FindChild, so "PopupUseItem", "SelectMsg_2" and the other names must come out exactly as before. The child paths passed to FindChild, such as "Msg", "ProfileBg/Stage" and "Panel/CharaSprite", stay untouched.

I should apply the rename to GameFactory, SceneFactory and CommonFactory together, so no factory keeps the old convention and the next person copying a method doesn't bring `_testPf` back. I'll leave comments and Japanese doc summaries as they are, since none of them mention the old variable names. Other factories, such as the one that provides CreateSelectPhone and CreateRankingProfile, probably use the same pattern and are worth a look too.

There is no new behaviour to test. The check is that the project compiles and nothing observable changes. Each factory should still return an object with the same name as before. Balloons should still carry "(Clone)". Select messages should still be named with their order suffix. The ranking and stage lists should still parent their entries under the grid at unit scale and zero position. A quick pass through the select screen and a game stage should confirm that lookups by name still succeed.